When Spot's e-stop service does not answer while the app takes control of Spot, the power-on step does not tell the user. The user should see a "Could not power on" message that gives the service-unavailable cause, and Spot's motors should stay off.

In the Spot API code, the call that takes control catches one kind of cancellation and returns without a word, and the finally block only disposes the caller's token source. Any other exception, such as the e-stop service being unavailable, goes past the completion callback. The caller then never learns the outcome, so the walk sheet probably just hangs or gives no feedback. I plan to add a general catch that invokes the completion with a BotError carrying the exception message and BotErrorCode.none. The return for the cancellation catch stays as it is, since a cancelled attempt is not a failure to report. I also don't want to rethrow, because the caller reports through the callback.

A test in the UcJobWalk tests should pin this down. It opens the Spot walk sheet, enters plan mode, starts recording, marks "EstopService" unavailable in the simulated world, then connects and logs in. It should wait until a viewer text starts with "Could not power on" and contains "service unavailable". It should also check that the motors are still StateOff. This assumes the UI already builds that message from the error text, which still needs a look.